When an item is added to the item queue and a matching stack has room for it, it should merge into that stack. Today it is always written into an empty slot as well, so the stack and a new slot both show it. That duplicates the item and wastes a slot.

In the non-merging branch, when stackMax is above the item's count, the code looks up an existing image item by config id. If the combined count stays strictly below stackMax, it calls SetImageItemData on that stack. Then it unconditionally overwrites imageItem with GetEmptyItem(), and the trailing SetImageItemData writes the item again into the empty slot. The stack match therefore never takes effect on its own and the item shows up twice. The comment even says the item always lands in an empty slot.

I'll reset imageItem to null first and use a local stackItem for the lookup. I assign it to imageItem only when the strictly-below-stackMax check passes, and fall back to GetEmptyItem() only when imageItem is still null. That leaves the single final SetImageItemData call as the only write. I keep the strict comparison and correct the comment. A test should check that 4 + 5 with stackMax 10 fills one slot, and 5 + 5 goes into a new slot. What happens if GetEmptyItem returns null still needs a look.